Inventory item slots that are asked to show a price sometimes show it when it should be hidden, outside the weapon shop's enchant window. The price object and label should stay hidden in that case, while the slot still counts as price-showing.

When a slot is drawn with isShowPrice, the code calls setPriceType, either with the overriding buy type or with the item's own price type, and only then sets IsShowPrice to true. There is a branch that runs when the WeaponShopUIManager instance is null or its m_WeaponShopInchantWindow is not shown. That branch hides the price by setting IsShowPrice to false. It is probably reached from inside setPriceType. If so, the later assignment of true undoes it, and the price reappears where it should not. It also means the flag's value depends on call order rather than on what the caller asked for.

I will set IsShowPrice to true before the price type is applied. In that branch I will then hide itemUIObject.PriceGO directly, plus the PriceLabel's game object when the label is not null, instead of flipping the flag. The flag keeps meaning "this slot shows prices", and only the visuals are hidden.

I should check the IsShowPrice setter for other side effects that this ordering now triggers earlier, and look at the other callers of setPriceType. A test should cover a price-showing slot opened outside the enchant window and confirm the price object and label stay hidden. A second test should confirm the price still appears when the enchant window is open.